Group rows in the lighting-type application views always show "Off" as their current level, whatever the group's real level on the network is. With the C-Bus setting LiveLevels on, each row should show its group's actual level, named the way that address names levels by default, such as "Level 128".

Today CurrentLevelText on the group row model is hard-coded to "Off". The CurrentLevel setter only raises its own change, so nothing bound to the text would update anyway, and nothing ever reads levels from the network. I want the text to come from CBusConstants.GetFormattedLevelName with the row's application address and CurrentLevel. That way each application names its levels the way it normally does, and the view doesn't need its own string formatting. Because the text is derived from the level, the CurrentLevel setter also has to raise a change for CurrentLevelText.

The values themselves have to be filled in by the application view model. After it loads groups in refresh, it asks ICGateService.GetNetworkGroupLevel for each row, but only when LiveLevels is on. A failed read, such as when the network isn't open, is logged and leaves the other rows as they were. A test should ramp a group to 128, refresh, and check that the row shows 128 and "Level 128".